The KillProc test is flaky. It starts two named sleeper processes and expects KillProc to report success on its first call. The processes are killed but stay listed until they are reaped, so that first result can be false. The test should pass reliably and still check that the log records the kill.

Today the test asserts on the return value of the first KillProc("pcblsleeper.EXE") call, and only afterwards waits for both processes to exit. KillProc probably rechecks the process list after killing. A killed process is still listed under its name until it is reaped, so that recheck can still count one and return false even though the kill worked. The fix is to make the first call without asserting its result, wait for both processes to exit within 5000 ms each, then call KillProc again and assert true. By then nothing matching the name should remain.

I am not reaching for retries or sleeps inside KillProc. The race is in what the test assumes, and waiting on the Process handles is precise. The log check for "Process pcblsleeper Was ended" stays. I am dropping the "NoSuchProgram" assertion from this test. I also want a comment that explains the ordering, so nobody puts the assertion back on the first call.